In the master data transfer code, the two methods that transfer orders for a list of year numbers and for a list of referencing client GUIDs use misleading local names. The array made from each search list is named as if it were a count, and the total shown in the progress text (and, for year numbers, passed to the protocol) is named as if it counted case files. Anyone reading or maintaining these loops has to work out what each variable really holds. The names should say what the values are. Behaviour, progress text and protocol counts must stay exactly as they are.

Both methods follow the same pattern. They take a search list from dataTransferOptions.FilterOrders, call ToArray on it once, count the array, and loop over it. In each pass they check for cancellation, increment actualWork, set the waiting sub text to " {0} {1} von {2}" with the resource text, the position and the total, and then call a nested transfer with a null dialog. The year-number method also tracks countSuccessful and ends by passing that and the total to ProtokollAndSetCounts.

The trouble is only in the names. The arrays are called searchYearNumberListCount and searchClientGuidListCount, but they hold the entries, not a number. The totals are both called countCaseFiles, yet one counts year numbers and the other counts clients. It looks as if the code was copied from a case-file transfer and never renamed. Someone reading the progress call or the protocol call could easily think a case-file count is being reported. The comment above the year-number array already explains that the array is made once so the count and the loop see the same entries, and the names should agree with that comment.

I'll rename the arrays to searchYearNumbers and searchClientGuids. For the totals I'll use countYearNumbers and countClients. I'm keeping the ToArray step and the existing comment, because materialising the list once is what keeps the shown total equal to the number of passes. I thought about dropping the separate count variables and using the array length directly. That would be more than a rename, and the named total reads better in the format and protocol calls. Every rename is of a local variable, so nothing outside these method bodies can reference them.

I have to change each use of the old names: the Count call, the foreach, the SetWaitingSubText arguments, and in the year-number method the ProtokollAndSetCounts argument. The code only compiles if I miss none, and leaving a countCaseFiles in either method would fail, since each method has its own declaration. The actualWork, countSuccessful and waitingSubText names already say what they hold, so they stay. The resource keys and the item-name key for the protocol don't change either.

On edge cases, nothing changes in behaviour. An empty list still gives a total of zero and no loop passes. After a cancellation the year-number protocol still reports the full list length as the total. That matches the comment about five year numbers with four successful, and the note that the total counts the whole list even after cancelling. The progress text keeps its German "von" wording and its argument order.

A test should pin that down rather than the names. For the year-number transfer with a few entries where one fails, the protocol call should get the success count and the full list length. The progress sub text should read resource text, position and total in that format for each entry. Cancelling partway should still report the full total. For the client transfer, the progress text should show the position and the number of client GUIDs. Existing tests, if there are any, should pass without edits, which confirms the rename changed nothing observable.